Several UI tests repeat the same chain of casting the app's main page to a tabbed page, taking the current page and finding a named control. The duplication makes the tests hard to read and brittle if the page structure changes. Each lookup should be written once and kept short.

Today, `Text` and `Source` in this test class each reach into `Program.App.MainPage`. They cast it to `TabbedPage`, take `CurrentPage` and call `FindByName` for a `Label` or an `Image`. The connectivity tests in another class repeat that chain for "Lbl_NoInternet". The cast and the tab lookup are copied in each place, so any change to the main page's structure means editing every copy. I'll put one generic `OnScreen<T>` helper on the shared test base class, constrained to `Element` so `FindByName<T>` accepts it. It is static and protected, so static helpers such as `Text` and `Source` can call it. That suits this case better than a pair of label-only and image-only helpers.

Behaviour should stay exactly as it is. `Text` still returns the label's text, and `Source` still casts to `FileImageSource` and reads `File`. A missing name still surfaces as a null dereference in the caller, as it does now. The base class needs the Xamarin.Forms using. While touching the connectivity tests, I'll also make the alert check async and await `CheckIfInternetAlertAsync` instead of blocking on `.Result`. The existing tests themselves are the check that nothing has changed.